The connection editor wizard does not work under Mono on Linux. When the provider page is built, Mono selects a grid row before the page belongs to the wizard, and the page then tries to set up navigation too early. The helper executables that gather provider information are also not found, because their location is worked out with Windows backslashes and a lowercased copy of the assembly path, which fails on a case-sensitive file system. The wizard should open and find its helper programs on Mono, and keep working as before on Windows.

The selection handler calls UpdateNavPage, which reads myData.ProviderSelected and sets the wizard's next page. It already skips the call when the selection is the "system.data.datarowview" type name instead of an invariant name. Under Mono, binding the grid in the constructor fires a selection for the first row, and at that moment the page has not been placed on the wizard. Navigation work done then is premature and probably touches wizard state through Parent, which is still null. I could detach the handler while binding or keep a "constructed" flag. A plain check that Parent is null is simpler and does not depend on which order the runtime raises events in. The skipped work is not lost, because the next page is set again when the page is shown. I'll note that reason in a comment beside the check.

The two methods that start the helper process find their own folder by taking System.Reflection.Assembly.GetExecutingAssembly().Location, lowercasing it, and cutting at the last "\\". On Linux there is no backslash, so LastIndexOf returns -1 and Substring(0, 0) gives an empty folder. Even where a separator exists, the lowercasing breaks any path with upper-case letters, because Linux treats the lowercased path as a different directory. Afterwards the code appends "\\" both after the bin64 rewrite and when the path lacks a trailing separator. On Unix that backslash becomes part of the file name, so the resulting FileName names nothing that exists.

My fix is to stop lowercasing the assembly location and to use Path.DirectorySeparatorChar for the cut and for both appended separators. On Windows that character is a backslash, so the behaviour there should not change: folder comparison was already case-insensitive, and the lowercasing only mattered for the later Contains("bin64") and Replace calls. Those string operations now run on the original casing. A folder named "Bin" or "BIN64" would compare differently than before, so that case needs a look. The path taken from Application.ExecutablePath is still lowercased and used only when it contains "quabevex", so that branch keeps its current form. The "\\bin" to "\\bin64" rewrite still uses literal backslashes and does nothing on Unix paths. That needs a separate look before 64-bit helpers can be found there.

The same pattern exists in another class that builds the path to galnelor64_v2.exe and the related helpers, and I'll change it the same way. A few config and temp-file paths are built from LocalApplicationData or CommonApplicationData plus a literal @"\QuabeVex\..." suffix. The easiest fix there is to replace the backslashes in the suffix with the platform separator rather than rewrite every call with Path.Combine. The cutdownNXBIN code in the import form also lowercases NXBin and appends @"\", so it gets the same treatment.

For edge cases: an assembly sitting in a root directory gives a separator at index 0, so the folder is just the separator, which is fine. A trailing separator is still added only when missing at the final check, but the 64-bit branch appends one whenever the path lacks "bin64", so a folder that already ends in a separator can end up with two. WorkingDirectory is still set before the trailing separator is appended, so it keeps the unterminated form, as before.

Tests should check that the helper's FileName, on a path with mixed-case directories, keeps the original casing and uses the platform separator, with exactly one separator before the executable name. They should check that on Windows the result matches today's output for an all-lowercase install path. They should also check that calling UpdateNavPage before the page has a Parent leaves NextPage unchanged and throws nothing, and that showing the page afterwards still sets the next page.